Copying a K6AnalyzerData whose data has not been fully loaded fails today. If any configuration block, the alarms, headers, operators, info service or maintenance section is null, Copy throws a NullReferenceException instead of returning a copy. Partially populated analyzer data is a normal state, for example before every block has been read from the device, so callers should be able to copy it. The copy should keep missing blocks as null and copy everything else as before, and the doc comment should describe this.

Right now Copy builds a new K6AnalyzerData and calls Copy directly on each of configuration0 through configuration7, _Alarms, headers, operators, infoService and maintenance. Any of them being null throws, and the doc comment even says so. After that it copies _Fuels into the new instance's list and builds new lists for sensors and languages from the backing fields sensors and languages. Those fields can probably be null as well, so ToArray on them would throw in the same way.

For the blocks, null-conditional copying is the natural fix. A null block becomes null in the copy, which mirrors the source instead of inventing default blocks that would look like real data. The alternative of creating empty blocks would quietly change the meaning of the copy. For sensors and languages I want to read through the Sensors and Languages properties instead of the raw fields. My guess is that those accessors handle a null backing list, probably by creating an empty one, but I still need to check that before relying on it. The element objects stay shared between source and copy, as the existing comment says. I am not changing that. The _Fuels line keeps reading the field directly, so I should look at how _Fuels is initialised too.

The doc comment has to change from "any null block throws" to saying that a null block stays null. A test should copy an instance with several blocks left null and check that the copy has the same blocks null and the others copied. It should also copy one with null sensor and language lists and check that this does not throw.